The upload history and account picker window still reads its records by the old setting names: upload date, local video path, upload status, upload sizes and email. It also counts usage under old usage names. The new audio-only recorder app's capture window writes history records and accounts with the shared common names. Against those records, this window would find no matching keys. It would show nothing or fail. The window should list, sort and pick accounts from the records as the recorder now writes them, and count its clicks under the shared usage names. A failure at startup should end the program rather than leave a half-built window.

This window builds its history list from account and upload dictionaries keyed by SettingFields. It sorts every record newest first by parsing the upload date with Convert.ToDateTime. It keeps only rows whose UserID matches and whose local folder still exists. From each row it fills a CapHistoryDetails with the date, title, status, total and transferred sizes, and the ElraNor URL. It sets the progress bar by substring: "Uploaded" and "Failed" each give a full bar of 10. Any other status takes the first digit run of each size text and scales the ratio to 10. The account picker leaves out emails starting with "asguest", and the email lookup compares in lower case to find the UserID.

The need comes from the recorder side. The new capture window, the audio capture and the Intro window all use the shared enums. They read accounts through SettingFields.UserID, UserType, FirstName and MailID. The capture window writes each recording's history record itself. So this window must read the same keys. Email becomes MailID. Uploaddate becomes VideoUploadDate, Uploadstatus becomes UploadedStatus, TotaluploadSize becomes TotalFileSize, UploadedSize becomes TransferedSize, and LocalVideoPath becomes VideoFolderName. The usage counters follow the same pattern. Opening the uploaded video's folder from the text block counts as UsageKeys.BrowseLocation, and following the hyperlink counts as UsageKeys.UrlClicked.

I could keep a mapping layer that translates old names to new ones. I would rather not. The writer and every other reader already use the shared names, and a second vocabulary only hides mismatches. I also keep the status matching and the progress arithmetic as they are. Only the source keys change, so the displayed behaviour for a given record stays put.

Two other adjustments belong here. The history window created by the lazy property should receive the usage log, so I construct UploadHistory with usageInfoObject, which probably means its constructor takes it. The first catch, tagged ASD_ACNT_1, should pass Error.MessageMode.Exit. A failure there then ends the run instead of leaving a window in a broken state. I still need to confirm what the exit mode does in Error.Show.

There are edge cases I have to check against the writer. VideoFolderName reads like a bare folder name. Directory.Exists and the Url used for the thumbnail and selection both treat it as a full path. If the capture window stores only a name, every row is silently skipped, so I must look at what it actually stores. The sort and the short-date display still throw on an upload date Convert.ToDateTime cannot parse, and the size fields still need a digit in them, or Convert.ToInt64 throws. I need to confirm the capture window writes its long sizes and date in forms these parse. A guest set as default still leaves SelectedItem matching nothing, as before. Any other file that still uses the old enum members needs a look too.

A test should write a history record the way the capture window does, for an existing folder. It should assert that the row appears with the right date, title and sizes. It should check a full bar and the right image for "Uploaded" and for "Failed", and a bar of 2.5 for "350 KB" of "1400 KB". A record whose folder is missing should be absent, and rows should come newest first. The picker should list non-guest MailID values and resolve an email of any case to its UserID. Opening the folder and clicking the link should increment BrowseLocation and UrlClicked.